When the on-screen keyboard is hosted in a VB6 form, the host cannot tell whether keyboard focus sits on the keyboard's first or last key. That means tabbing cannot pass cleanly out of the keyboard to the neighbouring VB6 controls. The keyboard should report focus at its start and end of tab order for whichever key page is showing, as other WPF controls hosted in VB6 already do.

Today DalladexKeyboard is a plain partial class and exposes nothing about where focus sits among its keys. The host probably relies on the IVb6CompatWpfControl contract from Dalladex.Desktop.Common to decide when a Tab or Shift+Tab should leave the WPF content. I'll implement that interface rather than add ad hoc properties, because the host already speaks it. The wrinkle is that the keyboard has two pages in KeyTabControl. Index 0 is the letter page, which starts at QButton and ends at AltButton. Index 1 is the symbol page, which starts at TabButton and ends at NumpadAltlayoutButton. So each method branches on SelectedIndex. I'll use IsKeyboardFocusWithin instead of IsFocused, since each key is a user control wrapping an inner button, and the real focus lands on that child.

The tab order in the XAML still needs a check to confirm those four keys really are the ends. A test should build the keyboard through the ActiveX host and confirm that the right key is reported on each page. Switching to the symbol page should change which key counts as first and last.